Across the GUI, the code checks and sets "no selection" on list boxes and combo boxes by comparing `ItemIndex` or `SelectedIndex` against a bare -1. The profession editor, the character panel, load game, trade, workshop, stockpile, battle report and other screens all do it. Nothing in the code says what -1 means, so comments have to explain it over and over, and a stray value could slip in without anyone noticing. I want a single named meaning for "nothing selected" that every screen uses, with no change to behaviour.

Right now each handler in this profession editor treats `ItemIndex == -1` as "nothing selected". The `prof.TextChanged` and `prof.ItemIndexChanged` handlers do this, and so do the remove button, the uniform combo's change guard and the job-group down button. Two places also write -1 back to clear a selection: `prof.ItemIndex` after a removal and `uniformDisplayComboBox.ItemIndex` when `currentProfession` is null. Other screens repeat the same literal, and the trade window does it on `SelectedIndex`. The meaning only lives in comments such as "-1 means nothing is selected".

I'll give the sentinel a name on `ListBox` and use it everywhere, for both reading and assigning. The alternative would be a helper like `HasSelection` on each control. That would touch every condition's shape and still leave the assignments as -1. A constant keeps each expression exactly as it is, including compound checks like `ItemIndex >= Items.Count - 1 || ItemIndex == ...`. The constant has to equal -1, because the controls themselves probably still produce -1 when they lose their selection, and every comparison must keep matching that value.

This has to be applied across every GUI file that uses the literal, not only this one, or the naming is pointless. The combo boxes here compare against `ListBox.InvalidIndex` too. I need to check that the combo and trade-panel classes actually report -1 for no selection, so a constant declared on `ListBox` really applies to them. The pattern `ItemIndex = -1; ItemIndex = 0;` in the stockpile activation path must keep forcing a change event, and it will, since the value is identical. A test should pin the constant at -1 and check that clearing a selection reads back equal to it. It should also cover the profession removal path still resetting to no selection, and the uniform combo ignoring changes while nothing is selected.